The scale test suite has no coverage for the CRT scale. Other scales are checked end to end (answered, scored and reported), but CRT is not, and its IQ lookup is never exercised. We want CRT run through the same end-to-end check, plus a pinned check that the IQ comes from the norm row matching the total score, or from the next row above when no row matches exactly. This guards the IQ conversion against regressions.

The parameterised test ScaleIsAnsweredScoredAndReported runs a list of scale codes through answering, scoring and reporting, and CRT is missing from that list. The cheapest coverage is one more InlineData entry for "CRT". The test patient built in AddPatient sets many demographic codes but leaves Source empty. CRT's report or norm lookup probably needs that field, so I set Source = "01" alongside the other codes. The other scales should not be affected by the extra value, though I still need to confirm that.

The generic test does not pin the IQ mapping, and that lookup is the interesting part. I add a dedicated fact that answers CRT with a cycling choice index, n++ % 3. Per the reasoning in the test's comment, each group then scores 0, 1, 0, which gives a total of 2. I cast TotalScore to TestCrt.CrtAssessment.CrtSummaryScoreInfo and call GetIQ directly with a residence of "城市", an age in months of 480, and an explicit raw total. I read those arguments from the call; the exact parameter meanings still need a check against the signature.

Two cases are pinned. A total of 2, which has its own norm row, should give an IQ of 90. A total of 3, which has no row, should take the next row above, which is 4 and gives 105. The second case is the one that catches an off-by-one or a round-down mistake. I also assert GetTotalScore() equals 2, so that a change in scoring cannot silently shift what the IQ assertions rest on. Reusing TakeAndReport keeps the setup the same as the other scale tests.